In the FLS scheduling code, the calls that reset bookings (FlsBelegung) and assignments (flsZuordnung) to dynamic or fixed planning pass a bare 0 as the second argument to SetPlanungTyp. That argument is the resource sync mode, but a literal 0 hides what is meant and silently depends on the enum's numeric layout. The calls should state the intended mode explicitly, meaning no resource synchronisation, so they read clearly and keep their meaning if the enum ever changes. Behaviour should stay the same.

Right now the code walks the non-deleted planning-sourced bookings of the FLS order, and the matching assignments whose parent is planning-sourced. It calls SetPlanungTyp on them with PlanungTyp.Dynamisch, or with PlanungTyp.Fix in the later branch. The dynamic resets are guarded by the fixation-retention flags, such as RessourcenFixierungBeibehalten. Every one of these calls passes 0 as the second argument. C# allows a constant 0 to convert implicitly to any enum, so this compiles against a RessourcenSyncModus parameter. It tells a reader nothing, though, and it only means "no sync" if Keine really is the zero member.

The fix is to write RessourcenSyncModus.Keine at all four call sites. I assume Keine is the zero value, so nothing changes at runtime. I still need to check the enum declaration: if Keine is not 0, this stops being a pure readability fix and changes behaviour. I'll also check that SetPlanungTyp takes RessourcenSyncModus as its second parameter, and that neither type has an int overload that the 0 was picking. I'm not adding a default parameter value. An explicit argument at the call site makes the caller's intent plain, and a default would spread to other callers.

Other files may pass 0 the same way, so a quick search for SetPlanungTyp callers would be worthwhile. If it exists, a test should pin down that after reset, planning-sourced bookings and assignments end up with the expected PlanungTyp and that no resource sync is triggered. Deleted entries and non-planning sources must stay untouched.